The statistics tests check that a complex vector passed to Histogram is rejected with a message naming "Data.Complex", but only through the short four-argument call. The overload that takes the extra trailing arguments should be held to the same rejection, so neither call path silently bins complex data.

Right now the test builds a TVec, sizes it to 3 with the complex flag set, and calls Histogram(c, 4, counts, bins). It expects an EMtxVecException whose message contains "Data.Complex". The neighbouring asserts use the same short form for the zero-bin case and a three-argument form for the vector-of-edges case. If the short overload only forwards to the longer one, the test passes without saying where the check lives. A direct call to the longer overload could then lose the check without any test noticing.

I will point the complex-data assertion at the longer call and pass false, 1 and 0 as the trailing arguments. I want nothing but the complex input to be able to trigger the throw, and I am assuming those values are valid on their own; that is worth confirming against the method. I will leave the other asserts on the short form, so the short path stays covered for its own checks. The test should pin down both the exception type and the "Data.Complex" substring. Separately, the new CoreTests file imports StatisticsTests statically for Vec, Mtx and Near, so those helpers probably have to be accessible from another class.